The vendor-lookup code in the Network namespace spells "vendor" as "Vender" in a private method name and in a local flag used by two constructors. The properties and the cache already use "Vendor", so the mismatch makes the code harder to search and read, and it looks careless. The misspelling should be corrected throughout so that naming is consistent. Behaviour, including the blocking lookup and the caching on failure, must stay exactly as it is.

Both constructors set VendorId and VendorName to null and take _syncRoot. They check _vendorMap for GetVendorId() and set a local getVender flag when the vendor is not cached. After leaving the lock they call GetMacVender(null) if the flag is set. The private method GetMacVender(object obj) does the lookup, which probably involves a web request. Everything around it already says "Vendor": the VendorId and VendorName properties, _vendorMap and GetVendorId. Only this method and the two locals use "Vender", and that is a typo. I rename the method to GetMacVendor and the locals to getVendor. That puts the spelling in line with the rest of the code without touching any logic.

The method is private, so callers outside the type cannot break. Still, I need to search the rest of the project for any remaining GetMacVender reference, such as a delegate or thread-pool callback. The unused object parameter suggests it may once have been passed as a WaitCallback. I also want to catch uses through reflection or strings. The Japanese doc comment above the method stays as it is. Nothing functional changes: locking, the flag set inside the lock and the call made outside it all stay the same. No new test is needed beyond making sure the build succeeds and any existing tests of construction with cached and uncached vendors still pass.